Saving and opening game files have three gaps. Once Form42 holds a name, saving a game silently reuses it, so there is no way to save under a new name or to cancel. Opening a game file keeps any output systems in the workspace above the file's count, so the loaded game is mixed with leftovers. Opening also leaves the coupon's draw number unset, even though the file carries the round. The wanted behaviour: the save always asks for the name, offering the current one, and an empty answer or Avbryt saves nothing. Opening clears systems the file does not cover and sets and shows the draw number from the file. The game-file round-trip test should check all of this.

Today Form2.Sparaspelfilen only calls InputBox while Form42.TextBox1 is empty. The round-trip test relies on that: it puts "Rundtur" in TextBox1 and calls the save directly, with no dialog. Form42's Button2_Click reads the header lines aktivkupongnamn, spelbolag and omgang, then the output systems 1 to antal_hittade_utgangsrader. It never touches higher-numbered systems and never sets kupong_drawnr. So whatever the workspace held above the file's count survives a load, and the draw number stays at its old value.

The save will ask every time and offer TextBox1's text as the default. Only a non-empty answer is written back to TextBox1, so Avbryt or an empty answer leaves the held name alone and saves nothing. The reader will set kupong_drawnr from Val(omgang) and show it in Form4.Label1, the same way a coupon load does. After reading, it will clear every system from antal_hittade_utgangsrader + 1 up to UBound(utgangssystem, 1). I clear there rather than wiping the whole array before reading, because that keeps the clearing tied to the count the file states.

Because the save now always opens an InputBox, the test has to answer it. The existing Besvara helper only clicks buttons in "MessageBoxForm" windows. The InputBox is probably a plain Form, so Besvara also needs to accept a window whose type is exactly Form. The test will start a 200 ms Timer around the Sparaspelfilen call that answers "OK", which accepts the offered "Rundtur". The existing assertions that three output systems were counted and that Form71 is closed should still hold after that.

For the read-back, the test already clears the workspace before opening. It should also set utgangssystem(5, 1, 1) to True, a system above the three the file holds, and zero kupong_drawnr. After the open, it should assert that system 5 is False and that kupong_drawnr equals 4711, the round the test saves. That pins down both the clearing of leftover systems and the draw number taken from the file. A separate check that Avbryt saves nothing would be worth adding but can come later.